The test session helper for the Outlook add-in cannot support several sessions in one test run, or tests that need to inspect the add-in's log. Each session should act like a fresh Outlook process. It should also be able to start the fake DVBLink server with a user name and password. It should keep the add-in's log somewhere a test can read, and include that log when a wait times out. Without this, later sessions inherit state from earlier ones, restore tests cannot check what was logged, and timeouts give no clue to the cause.

Today the session constructor starts a DvbLinkServer with only a port and the guide file. It configures settings with an empty LogFile. It creates a new OutlookHost.Host but never touches the add-in's static state. Nothing resets the static state between sessions, so the Synchronizer's main context and the DynamicHandler's series settings carry over from the previous session. A test that opens two sessions in a row, for example one that syncs and then restarts with LoadEpgOnStart off to check the channel backup restore, would see leftovers rather than a clean start.

I will reset those two statics at the top of the constructor: ourMainContext to null, and ourSeriesSettings to a fresh ScheduleSettingMap. Both are non-public, so I will set them through reflection in a small helper. Adding a reset hook to the add-in itself would be an alternative, but a test-only concern is better kept in the tests. Disposal has a second, subtler leak. The handler is disposed when Outlook quits, yet its finalizer can run later, during another session, and dispose it again. That clears the new session's series settings and tray icon. So in Dispose I will capture ThisAddIn.Handler before disposing the host, then call GC.SuppressFinalize on it afterwards, skipping this when it is null (for example if the add-in never created one).

For the log, each session gets its own temporary file and passes it as Settings.LogFile. Tests can then read it, for example to find "3 channels restored". WaitUntil's timeout message should append the file's contents, which makes failures diagnosable. The constructor also gains optional serverUser and serverPassword, passed through to DvbLinkServer. That constructor probably has to accept them, which needs a look.

Tests should pin down the points most sensitive to carried-over state: a second session restoring the channel backup without creating calendar folders, resync commands rewriting deleted appointments, and the timer resync advancing LastSync.